The test harness builds the game scene from per-area parts, but the tutorial, end-of-run and pickup parts are never built. Tests that exercise those parts have nothing to run against. The game scene should include them so that such tests can be written.

BuildGame puts the core under an inactive root and then calls each area's partial builder: progress, services and menus among them. After that it detaches Hud.optionsPanel so the panel wakes last. Nothing builds the tutorial, the run's ending or the pickups, so any test touching them fails to find its objects. Since the builders are partial methods, I can declare BuildTutorial, BuildEnds and BuildPickups here and call them after BuildMenus. Each area then fills its own part in a separate file. A call with no body compiles to nothing, so declaring and calling them is harmless until those files exist.

The calls must come before the options panel is reparented and before the root wakes. That way the new parts' Start methods run in the same pass as the rest, and OptionsPanelScript still sets the tutorial flag before GameHud.Start reads it. I'm also exposing StartRun, RunUpTo, Drive and NoRunExceptions from RunTests as internal so the new test classes can reuse them. Tests should pin down that a run with these parts present starts, plays on and raises no exceptions in the run components.